The FrequencyAttribute constructor's default upper limit is a hard-coded 5000. That number duplicates the shared default maximum, which its own comment admits. If the shared value changes, frequency fields quietly keep the old limit. The default maximum should follow the shared setting, and the comment should describe the defaults accurately.

Today the FrequencyAttribute constructor declares maxValue with a default of 5000. The comment above it says this matches DefaultParm.MaxValue but is written out separately. So there are two sources of truth for the same limit, and only discipline keeps them equal. I want the parameter default to refer to DefaultParm.MaxValue directly. An optional parameter in C# needs a compile-time constant, so this only works if DefaultParm.MaxValue is a const double, or a const that converts implicitly to double. I still need to confirm that. If it were a static readonly field, the other route would be a nullable default resolved inside the constructor body, which is clumsier.

Callers that pass maxValue explicitly are unaffected. Callers that rely on the default keep 5000 as long as DefaultParm.MaxValue is 5000. Default parameter values are baked in at the call site, so any other assemblies that use this attribute need recompiling to see a future change. I'll update the comment to say the range runs from 0 to DefaultParm.MaxValue. A test should check that an attribute built without maxValue reports DefaultParm.MaxValue as its maximum.